The validity task's data grid starts with a very large font: level 5 gives 75 points at init, but any level change recomputes it at 5 points per level, so the font shrinks sharply the first time. The font size should follow one consistent scale at init and on level changes, so that level 5 gives 25 points.

In TaskOnInit the grid's FontSize is set to the level times 15.0, and with infoItemLevel at 5 that is 75. TaskOnLevelChange sets it to the level times 5.0. The two formulas disagree, so the font jumps between init and the first level change. The existing comment already calls this out. I think 5 per level is the intended scale, because 75 points is far too large for a read-only grid. So I change the init multiplier to 5.0 and leave the level-change path as it is, rather than raising that path to 15.

TaskOnLevelChange probably also runs right after TaskOnInit. If so, a mismatch would be overwritten almost at once anyway, but making both agree removes the visible flash and any dependence on call order. I update both comments to say init and level change share 5 per level. A test should check FontSize is 25 for level 5 right after init and still 25 after a level change that keeps the level at 5. It should also check the size stays at level times 5 for other levels.